The zoom button, the 4-piece jigsaw achievement and several title-screen progress states ("SOLVE JIGSAW", "RANDOM/KEEP PLAYING", "PLAY EXPANSION/TOUCH TO PLAY") are probably being taken out of the game. The tests still click and assert on them, so they would fail or pin behaviour that no longer exists. The suite should cover only what remains, and test names should say what they actually check.

In RoundRulesTests, the achievements test clicks ButtonAchievement4 and expects "Solve a 4 piece jigsaw." as the description. The camera test, CameraClampsSizeAndEdgesAndZoomToggles, clicks ButtonZoom twice and expects size 0.62, then 3.68 back at the origin. If those elements go away, the Play.Click calls have nothing to hit. I drop just those assertions and keep the rest. Achievement 0 still checks empty progress and "You found 100 objects!". The camera test still checks scrolling to size 3.68, dragging to (-3.20, -3.20), and the clamp after SetPatchworkSize with 8192 by 2048. With the zoom part gone, the old name misleads, so I rename it to say it checks clamping of size and edges to the patchwork.

SaveTests has the same problem. Its progress helper runs through jigsaw, completion and expansion states, and flips expansionPurchased to get one of them. I cut it down to the one case that still holds: 24 pieces with garden, kitchen, beach and toys unlocked should read "PLAY GAME/1 MORE PUZZLE PIECE". I rename it to point at the singular wording. A lambda for a single call is not worth keeping. Other files change too. I still need to check that no remaining scene object, achievement index or progress branch is referenced elsewhere. Assert.Empty(Engine.errors) stays, to catch missing-object errors from the removal.